The scheduling tests build their SQL by pasting employee codes and dates straight into the query text. Any value with an apostrophe would break them, and the same pattern gets copied into new tests. They also click grids by calling private handler methods by name, so renaming a handler breaks a test. That helper is duplicated in another test class. The yearly recalculation is checked twice: once through internal globals, once only loosely through the settings screen. I want values passed as real query parameters, grid clicks raised as a user's click would, and one recalculation test through the settings button that checks every employee fully.

Today `Wiersze` opens a `RecordsetClass` directly on whatever SQL string it gets. So `Pole`, `Dzien` and the date filters in the template and holiday tests all concatenate values into the text, as in `[Autonumer] = '" & Autonumer & "'`. Dates and codes happen to be plain today. Still, the quoting is repeated in every caller, and one stray apostrophe would change the query instead of failing clearly. I want each caller to write `?` placeholders and hand the values over separately.

To do this I give `Wiersze` an optional `Wartosci` array. When it is Nothing, the recordset opens exactly as before, so `Kazdy` and every caller that passes no values behave the same. When values are given, I build an ADODB Command on the open connection, with one input parameter per value, and open the recordset on that command. In that case the connection argument has to be Nothing, because the command already carries its connection. I want the command-building in the shared `Pomoc` module as `Zapytanie`, not private to this class. Other test classes have the same need, and the module already hosts `Wpisz` and the other helpers. The parameters go in as `adVarWChar` with size 255. That fits the dates and codes here, but a longer value would not. The `NOT LIKE '%xx'` literal stays inline, since it is a fixed pattern and not a value.

The private `Klik` looks up a handler such as `TabelaNazwyHarmonogramow_Click` by name through reflection and calls it with the form as sender. That ties each test to a handler's name and signature. It also skips any other handler on the grid's Click event. `PinListaKartaTests` carries the same thing under the name `Wywolaj`. A better way is to call the protected `OnClick` of `Control` on the grid itself. That raises Click the way a real click does, whatever the handler is called. The grids have no `PerformClick`, which is why reflection is needed at all. I put this `Klik(c As Control)` in `Pomoc` too, delete both private copies, and change the callers to pass the grid. Setting `CurrentCell` before the click still matters, because the handlers read it.

Next, the recalculation tests. `PrzeliczenieRokuDajeCzasPracyNadgodzinyISumeMiesiaca` sets the module globals `Autonumer` and `RokDoPoliczenia` and calls `Liczenie_roku_jednej_osobie` directly. That skips the path a user takes and leaves globals set for later tests. `PrzeliczanieBazyLiczyKazdegoPracownika` does go through `Klawisz_Przeliczanie_bazy`, but it only checks `Faktyczny`. I merge the two into one test. It prepares the same 7:00–15:00 day for employees "1" and "2", presses the button and closes the form. Then, for each employee, it checks Bilans, Faktyczny and Nadliczbowe on the day, and the monthly and yearly sum rows.

The merged test should pin down "10:05 10:00 2:00" for the day of each employee. For both `-02-xx` and `-xx-xx` it should pin down "10:00 2:00 8:00 1", which is Faktyczny, Nadliczbowe, Sz_Nomin and Sz_NomDni. Joining the fields into one string keeps each failure readable. The test uses the current year, as before, so the dated rows exist after `Baza("", "")`.

Last, the surrounding checks. `Pole` and `Dzien` now pass `Wartosci:={Autonumer, Data}`. The template and holiday tests pass today's formatted date, or the row's `Data`, as their single value. I need to confirm that the Access provider accepts `?` placeholders against text columns compared with `>=`. These tests depend on that for the same rows to come back as before.